The SQL Server data-access classes for tables, views, stored procedures and triggers read the object query results by bare column positions such as 0, 2, 3, 4 and 5. It is hard to tell which field each number means. If the query's column order changes, these positions silently go wrong. The readers should refer to the result columns by meaningful names, with no change in behaviour.

In the table repository, both the list method and the single-table method build a Table from the reader with hardcoded positions. Index 0 is the name, 4 the schema name and 5 the description, all read through SQLServerAccess.GetSafeString. Indices 2 and 3 are the create and modify dates, read with reader.GetDateTime. The same pattern repeats in the view, stored procedure and trigger readers. The numbers carry no meaning for a reader of the code. Changing the shared GetObjects query would mean hunting down every literal.

I'm adding a TableColumns enum under DAL.enums, with Name, CreateDate, ModifyDate, SchemaName and Description mapped to the current ordinals. At each call site I cast it to int. I'm keeping positional access rather than switching to GetOrdinal by column name. That avoids a lookup per row and doesn't depend on column aliases I'd have to confirm in the command text.

The other readers get matching ViewColumns, StoredProcedureColumns and TriggerColumns enums. They also need the using DAL.enums import.

The enum values must exactly equal 0, 2, 3, 4 and 5, or the dates and strings will swap or throw. A test should load a known table and check that its name, schema, description and both dates come back unchanged.